When a level is completed, the success screen shows and awards only the level's fixed gold, for example 480 on level 2. Gold earned from combos during the run never reaches the result screen or the player's balance, so that earning is silently lost. The success reward should be the level gold plus the combo gold from that run. The multiplied-reward button should multiply that full total, and claiming should credit the full amount. Players then get what the run actually earned.

Today the success flow takes the reward from the level's base gold alone. On level 2 the reward text animates to "480". The double-get button takes it to "1.44K", which is three times the base. Claiming moves a 1000 balance to "2.44K". Meanwhile the combo gold gathered during play sits in a global value, `GameGlobal.LevelGoldReward`, that the result screen never reads. The fix is for the success reward to start from base plus that run value. The multiplier and the final credit then work on the combined number. I prefer this to crediting combo gold straight into the balance when it is earned. Doing that would leave the result screen understating the run, and the multiplier would skip part of the earnings.

The value is global, so it outlives a single level. In the test helper that builds a level I reset it to 0 to mimic a fresh app start, so leftovers from earlier tests cannot leak in. Whether the game itself clears it at level start or after the claim still needs a look. If nothing clears it, the next run would inherit old combo gold.

The results test should pin each stage. After the run I set the combo value to 58 before the player reaches the end position. The reward then settles at "538" once the button becomes interactable. The multiplied reward reads "1.614K", and after claiming the balance is "2.614K". Those numbers check both that the sum is used and that the multiplier applies to the whole sum, not just the base.